The 911 interface data generation breaks against the current database schema, where column names now use underscores: Directory_Number, User_Directory_Number, CALTETIX_Address_Number. The code still asks for the old camel-case names when it builds records from the NumberPlanListing, Cisco, AS5300 and CALTETIX sources. Those lookups need to follow the new column names so that 911 record generation and change marking work again.

In the non-ELIN branch the record builder calls AddRecords four times: once for the included number plan listings and once each for the Cisco, AS5300 and CALTETIX sources. Each call names the key column by its old camel-case name: DirectoryNumber, UserDirectoryNumber and CALTETIXAddressNumber. The schema now uses underscored names, and the data loaders are moving to Directory_Number, User_Directory_Number and Date_Last_Deleted in their SQL. A DataTable loaded with SELECT * therefore carries the new names, and any lookup by the old name would probably fail to find the column. I rename the four key arguments to match. I leave "GUID" and the Emergency_Location_Extension call as they are, since those names already fit.

I fix the names here rather than adding an alias or a mapping layer. The names are plain literals in one spot, and an alias would keep two spellings alive. I still need to grep the rest of the project for leftover camel-case references, including colMap entries, the CALTETIX loader and the last-generated table that MarkChanges compares against. A stored table that still uses the old names would flag every record as changed. A test should load each source and check that the generated records carry the right numbers and that a regeneration with no changes marks nothing as changed.